The suspicious activity import still uses the paging and sheet-writing helpers in the detections form, which are being retired in favour of the shared ones. Make it fetch the incidents from the EPR server with its own batch size, then write its sheet through the shared code. This keeps a single place for paging and sheet layout.

Right now GetSuspicious calls FormImportDetections.GetAll with a full URL built from Globals.EprServer and passes Globals.ApiBatchSuspicious as the batch. The import handler writes its rows with FormImportDetections.WriteSheet, giving the date column as the plain int 6. The detections form is dropping GetAll and its WriteSheet, so these calls must move. FormImportEndpoints.GetList assumes the cloud server and Globals.ApiBatch. Rather than keep a second pager just for this form, I give GetList optional server and batch arguments, defaulting to null and 0. The quarantine and threats callers then keep the cloud server and the default batch. GetList stops on a short page compared against the effective batch, not the global one, which matters here. I pass an empty query and convert the JArray with ToList. FormImportAnyObjects.WriteSheet takes an array of date columns, so 6 becomes new[] { 6 }. It writes headers on row 4, not row 5 as the detections comment described, so the sheet layout probably moves. A test should check that paging hits the EPR server with ApiBatchSuspicious and stops on the first short page.